At startup the program sets the database connection itself by reading Server, User and Password from the [Database] section of Config.ini. This duplicates work the data layer can do from the same file. Startup should stop configuring the database connection and rely on the data layer's own reading of Config.ini.

Right now startup builds an IniFile from Application.StartupPath + "\\Config.ini", reads Server, User and Password from the [Database] section, and passes them to DataProvider.Instance.SetServer. That call is the only reason this file imports Server.DataAccess. My understanding is that DataProvider already reads those same three values from Config.ini when it is first touched. I haven't confirmed that against the current data-access code yet, so I need to check it. If it's true, the explicit SetServer call is redundant, and startup keeps a dependency on the data layer it shouldn't need.

I'll remove the SetServer call and the Server.DataAccess using, and leave a comment saying DataProvider reads the connection itself. The IniFile stays because later code probably still uses ini. I'll point it at SystemConfig.ConfigFile so there's one source for the path. I still have to confirm that ConfigFile resolves to the same Config.ini as before. A test should show the connection comes up with values from [Database] without startup calling SetServer.